Several tests in FilterPanelTests render a filter panel from its type and capture the component as an IAnimeFilterComponent. Each one repeats the same render-tree block: open the component, attach a reference capture, close. This copy-paste makes the tests noisy, and every new panel test has to repeat it. I want rendering a panel by type and getting back both the rendered component and the panel to be a single call that any component test can use.

At least two parameterised tests in FilterPanelTests, the ticked/crossed names one and the year/month/day one, render a panel the same way. Each declares a null! IAnimeFilterComponent local and calls Context.Render with a builder that opens the given panelType at sequence 0. It adds a component reference capture at sequence 1 that casts the component, then closes it. Only the setup around the block differs. I plan to move the block into a protected helper on the shared ComponentTest base, next to the existing input-raising helpers, because Context already lives there. The helper takes the Type and returns a tuple of the rendered component and the panel. The tests then deconstruct it as var (cut, panel). A local helper inside FilterPanelTests would also work, but other component tests probably render panels too, so the base class is the better home.

The capture sets panel during render, so the helper can return it as soon as Context.Render completes. The sequence numbers and the cast stay exactly as they are now. After the move, the test file no longer needs its IComponents and Microsoft.AspNetCore.Components usings. The base class needs them instead, so I need to check that its usings cover IComponent and IAnimeFilterComponent. The existing tests are the check: they should pass unchanged, using the panel the helper returns.